Several loops in the BloodTest code that move, insert and delete items declare an extra bound variable in the loop header, such as loopTo or loopTo1, and one counts down with "+= -1". These forms are hard to read and unlike ordinary C#, so anyone working on the item-shifting logic must decode them before reasoning about bounds. I want these loops written in plain, idiomatic C# that is easy to read. Behaviour must not change: every stored result still moves exactly as it does now, including how slot 209 is handled.

Four places loop over parent.be.ExamData in the same awkward way: the move-up path, the move-down path, the insert path and the delete path. Each outer loop declares loopTo as Count - 1 and runs while i1 <= loopTo. The insert path also has an inner loop that counts from 208 down to n with "i2 += -1". The delete path has an inner loop with a separate loopTo1 fixed at 209 and the condition i2 < loopTo1. All of these just walk an index over a range, and the extra variables hide that.

I plan to write each outer loop as i1 from 0 while i1 < parent.be.ExamData.Count. That covers the same indices, and an empty list still runs zero times, because 0 < 0 fails just as 0 <= -1 did. The countdown becomes i2--, and the delete loop compares against 209 directly, so its range stays n through 208. One real difference is that Count is now read on every pass instead of once. In the bodies I can see, the code only reassigns entries in data and sub, and InsertItem runs before its loop, so the list length probably never changes inside a loop. I should still confirm that nothing reached from these bodies adds or removes ExamData entries. I am keeping the hard-coded 208 and 209, and the comments about the 210-slot rows and the 210-item limit. Swapping those numbers for a length lookup would change behaviour whenever a row holds more than 210 slots, which is out of scope here.

A test should fill a few ExamData rows with distinct values and then run move up, move down, insert at a middle position and at the last valid position, and delete. It should check that every data and sub slot ends up as it did before. That includes slot 209 being dropped on insert and keeping its old value on delete. A case with an empty ExamData list should also pass without error.